The refresh-links enum names no longer fit what they mean. In the service, adaptor items are tagged CalculateLinks even though they refresh data adaptor values. Finished items are judged against AdaptorErrorsFound, MajorErrorsFound and Successful, which read oddly next to the neighbouring status and action names. The service should use the clearer operation and status names so its code, the UI and the other refresh-links services tell the same story.

The adaptor listing filters to adaptors that support refresh links, excludes the CalculationDataAdaptor type, and builds a status item per adaptor tagged RefreshLinksOperation.CalculateLinks. That tag is misleading because these items carry adaptor values, not calculations, so I want DataAdaptorValues there. In UpdateStatusItemStatusProperties, an item keeps an error status the adaptor set. Only when the status is neither AdaptorErrorsFound nor MajorErrorsFound is it forced to 100 percent and Successful. The enum members are being renamed to AbortedOrDoneSomeErrors, Failed and Done. I plan to rename them in place and keep the logic the same. Mapping old to new values in a translation layer would just keep both vocabularies alive.

The sibling service is moving the same way: Busy becomes InProgress, and the Synchronize* actions become Update* members. So every switch and comparison on these enums across the project needs a look, and so does anything persisted or bound in XAML by name. The comment saying items are marked "Successful" should say "Done". Tests should check two things. An item that entered with AbortedOrDoneSomeErrors or Failed keeps that status. Any other item ends as Done at 100 percent with the changes-found or no-changes message. Tests should also check that adaptor items carry DataAdaptorValues and that the calculation adaptor stays excluded.